Saving data with EBICS certificates included does not back up the EBICS certificate database. The certificate store decides whether to back up based on the configuration save kind, not the EBICS certificates kind. It should back up exactly when EBICS certificates are requested. The store should also build against the current LiteDB collection API.

The EBICS certificate store's save path backs up its database only when `saveContent.Content` contains `SaveContentKind.Config`. The save commands now request certificates through the `EbicsCertificates` kind. So a save that asks for certificates but not config skips the certificate database and reports completion straight away. A save that asks for config without certificates still copies it. Checking the kind that actually means "EBICS certificates" fixes both cases. Also reacting to `Config` would keep excluding certificates from ever taking effect, so I won't do that.

Separately, the `Collection` property returns `LiteCollection<Certificate>`, and removal goes through `Delete(query)`. The LiteDB version in use probably exposes `ILiteCollection` and `DeleteMany` for query-based deletes, as the new `BankingServiceEngine` already uses. I'll switch both. Deleting an identification that isn't stored should still remove nothing and raise no error.

Tests should check two things. A save with only `EbicsCertificates` backs up the database. A save with `Config` but no `EbicsCertificates` does not.